Dialog buttons across the game play a patchwork of sound effects. In the player profile screen, the Yes, Change and OK-style buttons on the confirmation, rename, growth-lock and bonus-point-reset dialogs play a "Decision2" sound. Other screens use a separate "change" sound for the same kind of button, and close/cancel buttons use several differently named ids. Players should hear one consistent confirm sound and one consistent cancel sound on every dialog. The player profile dialogs should play the standard OK sound on their affirmative buttons, so they match the rest of the UI.

Right now every affirmative button that ProfilePlayerScene builds through DialogBase.CreateSpriteButtonParams gets its playSound set to SeId.Decision2. There are five of these: the Yes buttons on the confirmation dialogs, the Change button in the name dialog that carries the 18-syllable limit, the OK button in the growth-lock flow that calls UpdateGrowthLockView, and the Yes button that triggers ResetAbilityBonusPoint. The negative buttons in the same dialogs already use SeId.Cancel. The result is that this screen confirms with a different sound from the others, which is the inconsistency I want gone.

The wider effort settles on a small set of ids. Confirming actions use SeId.OK. Closing or cancelling uses SeId.Cancel, which replaces CANCEL, Cansel, CloseDialog, Back and ButtonSound.Close in the other scenes. Tab-like closes use SlideTab in place of PageTurn. ProfileScene's Change buttons are also moving from CHANGE to OK. So for this file I set each of the five affirmative buttons to (int)SeId.OK, written in the same cast form the other scenes use. I am choosing OK over keeping Decision2 as a separate "strong decision" sound. The neighbouring screens treat Yes and Change as the same confirm action, and a second confirm sound would keep the split alive. I apply it to the Change button too, because ProfileScene now does the same for its equivalent button.

The cancel assignments here stay as they are, as plain SeId.Cancel without a cast. The cancel button built as a custom Button.ButtonParams with "btn_txt_cancel2" is described as already using the cancel sound. It probably deserves a look afterwards so the cast style lines up with the OK lines, but that is cosmetic. What matters is that each button's callback (isOK = true, the service calls, the error handler) stays exactly as it is; only the sound changes. Once the old ids have no users left, I need to check whether they can be dropped from the sound definitions.

A test should check that each affirmative button in these ProfilePlayerScene dialogs reports the OK sound id and each negative button reports the Cancel id. It should also make sure that no remaining scene still refers to Decision2 or the retired close ids.